The battle result window's navigation code opens and closes windows by bare numbers: 1116 for itself, 1143 for the player level-up popup, 10006 for the anniversary quest info, and 5201 for the infinite tower info. These numbers say nothing about which window they mean, so the flows are hard to review and a typo would open the wrong window without any warning. I want these calls to name the window they target, using the project's existing window identifiers. Every flow should behave exactly as it does today, including guide steps, level-up, replay, map and quest returns.

Most exit paths in this class close the battle result window and send the player somewhere. That might be the quest screen, the world map, a map chapter, the home screen, a level-up popup, or the infinite tower. Every one of these calls passes a raw integer to WindowManager.HideWindow or WindowManager.ShowWindow. 1116 appears many times as "this window", 1143 is the level-up popup carrying a Window_PlayerLevelUpScript.Param, 10006 goes with Window_AnniversaryQuestInfoScript.Param, and 5201 is opened after an InfinityTower battle. Only nearby parameter types, comments and branch conditions hint at what each number means, and 1116 and 5201 carry no parameter type at all.

Nothing is broken in behaviour. The problem is readability and fragility. The project already has named identifiers: the WindowID set for core windows, and HotWindowType for windows that seem to belong to the hot-update side. I plan to use WindowID.WindowID_Battle_Result for 1116, WindowID.WindowID_PlayerLevelUp for 1143, HotWindowType.Window_AnniversaryQuestInfo for 10006, and HotWindowType.Window_InfiniteTowerInfo for 5201. The split between the two families follows where each window probably lives. Before relying on that, I need to check each constant's actual value against the literal it replaces. A mismatch would quietly send players to the wrong window.

I also need to confirm that these names compile against the existing HideWindow and ShowWindow signatures. If WindowID and HotWindowType are C# enums, they will not convert to int on their own. In that case either a matching overload already exists or I would need a cast. If they are static classes of int constants, they can be passed straight through. I want this settled before I touch the call sites so I don't leave a mix of casts and bare names. ScreenManager.IsOpen already uses a cast, (int)ScreenID.WorldMap, so that pattern exists in the file if it turns out to be needed.

I am not changing any control flow. The guide checks on GuideManager Id values such as 300005, 340003, 380005 and 250004 stay as they are. Those are guide step ids, not window ids. The order of calls also stays the same. In the quest-return branch near the end, EnterQuestScreen runs before HideWindow. In the replay path, HideWindow runs before the level-up check, so the popup or doReplay runs with this window closed. Some of these paths depend on that ordering, so renaming the arguments must not move anything. The ShowWindow(7001, questInfo) calls stay numeric for now, because I haven't confirmed which named identifier maps to 7001. I'd rather leave them alone than guess.

The risky spots are the branches that run rarely. These are the anniversary quest return, which depends on a non-null questLevelInfo, and the InfinityTower return. A wrong constant there would go unnoticed in normal play. The level-up popup is reached from three separate places with either doNext or doReplay as its callback, so the same constant has to be used correctly at all three.

For testing, I'd pin down that every exit path still closes the battle result window and opens the same follow-up window with the same parameter object. That means covering a story map finish, both on the last level and on a middle level, plus the case where the world map is already open. It also means the quest and anniversary quest returns, the infinite tower return, replay with and without a pending level-up, and the guide-driven steps. A simple check that each named constant equals its former number would catch any mapping mistake cheaply.